Saving the platform's models to an STL file marks every model as saved, even when writing fails. If an error occurs partway through, the function returns an error, yet each model's modified flags are already cleared. The application then treats the unsaved work as saved, so the user gets no prompt and can lose changes on close. Models should count as saved only once the file has actually been written. After any failure, including one in a later model, every model should keep its modified state so the user can try again.

Right now the export loops over the models and wraps each model's work in two layers. The inner try writes the 80-byte header, the triangle count and then each triangle. For every triangle it transforms the vertices through model.CurrentMatrix, recomputes the normal, and writes 50 bytes. Its catch closes stlsStream and sets err to 1. The outer finally then sets model.ModifiedExtentState and model.ModifiedState to false without any condition. Later, sw.Write and sw.Close put the buffered bytes out as the file.

The bug comes from that finally. It runs whether the writes worked or not, so a failed model is still marked clean. The comment in the catch says that once the stream is closed, every later model's writes throw too and err stays 1. Those later models also go through the finally, so after one failure every model in the run loses its modified state, and the function still returns an error.

One tempting fix is to keep the per-model finally and clear the flags only when err is still 0. That is not enough. A model whose triangles went into stlsStream is not on disk yet. A later model can still fail, and so can the final sw.Write. Clean state should mean the file exists. So I'll drop the finally, flatten the two try levels into one try/catch, and keep the catch as it is: close the stream and set err. After sw.Write and sw.Close succeed, I'll loop over platform.ModelList and clear both flags on every model there. The header, count, transform and progress logic (m_ProgressART) stay the same. Only the nesting changes.

I still need to check the block around the sw.Write call. The flag clearing goes right after the block that holds sw.Close, so it must only run when that block has run on success. If that block can run after err was set, or if sw.Write can throw outside any handler, the clearing has to be guarded by the same condition. I also need to confirm that the outer export loop walks platform.ModelList, or the same set of models. If it walks some other collection, I would be clearing flags on models that were never written, or skipping ones that were.

Other edge cases: a model with zero triangles writes only the header and count, and it should still be marked clean after a successful save. An exception thrown by find_normal or GetTransformedVertex, not just by the stream, goes into the same catch, so those failures also leave the flags alone. Because the stream is closed after the first failure, no model in that run ends up clean. Since this stops tracking per model, that outcome is what I want.

A test should set up a platform with two or more models that all have modified state set. It should force a failure, first in the second model's write and then in the final file write. In both cases err must be 1 and every model must keep ModifiedState and ModifiedExtentState true. A second test runs a normal save and checks that err is 0, that the file length equals the expected total, 84 bytes plus 50 per triangle for each model, and that all flags are cleared afterwards.